Several model classes in the ApplicationModel namespace rely on fragile name lookups and produce compiler warnings. Attributes written as ComponentModel.Browsable, Category, Description and ReadOnly only work while a bare ComponentModel happens to resolve to System.ComponentModel. GetDataModel names its return type through EmployModel, and some methods that share a name with base-class methods draw shadowing warnings. The code should build cleanly and resolve names the same way even as the project grows. Property-grid behaviour (visibility, categories, descriptions, read-only flags) and the public members must stay exactly as they are.

The data root node class decorates its properties with attributes written as ComponentModel.Browsable, ComponentModel.Category, ComponentModel.Description and ComponentModel.ReadOnly. Examples are DataModel, WriteHistory, IsEditedOutsideM4, ParentAccessNodes, ForeignKeyUpdateRule, ForeignKeyDeleteRule and DBDefinition. Each of those lookups depends on how the compiler resolves a leading ComponentModel from inside Namespace ApplicationModel. Today that lands on System.ComponentModel. But anything named ComponentModel that is closer in scope, or becomes visible through imports, would change the meaning or make it ambiguous. New files such as the access data properties classes import System.ComponentModel and use the short attribute names, so the project is taking on more of this namespace. I don't want the older files to depend on lookup luck.

I'll write System.ComponentModel in full on every one of these attributes. I could instead add an Imports System.ComponentModel line and use the bare names, the way the new access data properties file does. That would mean rewriting every attribute into a different shape, and it brings every System.ComponentModel type into scope for the whole file, which can collide with model types of our own. Full qualification keeps each line recognisable and resolves the same way no matter what else is in scope. The same reasoning covers GetDataModel. Its return type is written as EmployModel.DataModel, while the DataModel property just above it already uses the plain DataModel type. I'll make the override return plain DataModel so both refer to the type the same way. I still need to confirm that the base declaration of GetDataModel names the same type, or the override won't match.

Next are the shadowing warnings. TryAddParentNode and TryRemoveParentNode take a data root node and an access root node. The doc comment says the two-argument form records the pair and then returns the single-argument overload. That single-argument version probably lives on a base class. In VB, a method with the same name but no Overloads keyword hides the base members by name, and the compiler warns about it. Marking both two-argument methods Overloads makes them sit beside the inherited one-argument forms instead of hiding them. The static Validate methods in the decimal and integer properties classes are in the same position and get the same keyword. I should check that each base class really declares a member of that name. If one doesn't, Overloads is still legal but serves no purpose there.

Nothing about behaviour is meant to change. The bodies of TryAddParentNode and TryRemoveParentNode stay as they are. So do the lazy ParentAccessNodes dictionary and the fallback getters for WriteHistory, the foreign key rules and DBDefinition. The edge case I care about is the attribute arguments. Every category string, such as "DataRootNode", "DecimalProperties" and "IntegerProperties", and every description text must carry over character for character. Otherwise the property grid reorders or relabels things.

Other classes in ApplicationModel probably use the same partial ComponentModel form. I'll search the project for the remaining ones and convert them too. Leaving a few would keep the same risk alive in those files.

For tests, I'd use reflection over the affected types. For DataModel, ParentAccessNodes, WriteHistory and DBDefinition, it should check that whichever of BrowsableAttribute, CategoryAttribute, DescriptionAttribute and ReadOnlyAttribute each one carries are still present with the same values. Another test should call the one-argument TryAddParentNode through a reference typed as the derived class, which only compiles if the base overload is no longer hidden. It should also check that adding the same access node twice returns False. The build itself should finish with no shadowing warnings for the methods involved.